On the digital voice options screen, the error check for the eight cue data fields fails when one of them holds text that is not a whole number, such as "1a". Instead of reporting a cue data error, the check throws while it is being evaluated. A user can type anything into these boxes, so the screen should not break on a typo. Any non-empty cue value that is not a whole number, or that falls outside 0 to 255, should count as a cue data error, just as an out-of-range number already does.

The getter that works out IsCUEDataHasErrors goes through CUEData1 to CUEData8. Each one gets checked only when it is not null or empty. It is turned into an int with Convert.ToInt32, and the result is flagged when the number is below 0 or above 255. The comment above the first check relies on the setters swapping null or empty for "0", so an emptied box stays a valid zero. The trouble comes from Convert.ToInt32 itself. It throws when a non-empty string is not a whole number. "1a", "abc" or "3.5" never reaches the range test, so the exception escapes from the property getter. Probably the binding that reads the getter then fails, and the user sees no error at all, or worse.

I will replace each Convert.ToInt32 with int.TryParse. A failed parse counts as an error in the same condition as the range check: if the parse fails, or the value is below 0, or the value is above 255, result becomes true. This keeps the shape of every block and the meaning of the range test. It only adds the case that used to throw.

I considered wrapping the whole loop of checks in a try/catch. I decided against it. A catch around all eight checks would hide which field broke and could swallow unrelated exceptions. It would also stop checking the remaining fields after the first bad one. A try/catch around each field would work, but it is noisier than TryParse and uses exceptions for ordinary input. I am also leaving the setters alone. Rejecting bad text there would hide the user's typing instead of marking the field as wrong, and the empty-to-"0" rule stays as it is.

A few edge cases are worth settling. int.TryParse with the default settings accepts leading and trailing whitespace and a leading sign. So " 5 " still parses as 5 and "-1" still parses and fails the range check, which matches what Convert.ToInt32 did for those strings. A value too large for an int used to throw an overflow from Convert.ToInt32. With TryParse it simply fails and is reported as an error, which is the right outcome. Parsing still depends on the current culture in both versions, so nothing changes there. I will also rewrite the comment on the first block so it says that non-numeric and out-of-range values are both errors.

The test should build a digital voice options screen on a personality whose active radio is set, so the constructor has what it needs. It then sets CUEData1 to "1a" and asserts that IsCUEDataHasErrors is true. It has to reset the shared current personality in a finally block so other tests are not affected. Before this fix, reading the property would throw rather than return true, and the test pins down that it now reports the error.